Facebook ads can hang the game. When a rewarded video or interstitial takes too long to load, the configured "interstitial_timeout_facebook" wait has no effect: the loading indicator stays up, the rewarded request's ad lock is never released, and the ad flow never moves on. Repeated requests for banners, interstitials, rewarded videos and native ads also leave earlier ad objects behind instead of disposing them. Separately, a native ad title of exactly 20 characters gets an ellipsis even though nothing was cut. Loads should give up cleanly after the timeout, old ads should be released, and titles should display correctly.

The update loop already counts interTimeoutTimer down while interStatus is Loading and calls CloseInterstitial when it reaches zero. That chain is broken at both ends. In the interstitial request, the timeout bind is parsed into waitCloseInter, with a 5-second fallback, but the value is never copied into interTimeoutTimer. So the countdown starts from whatever the timer last held. In the rewarded video request, the parse writes straight into interTimeoutTimer, the wrong timer. waitCloseInter only gets the fallback, and rewardedVideoTimeoutTimer is never set. At the other end, CloseInterstitial and CloseRewardedVideoAd act only when the status is DidLoad. When the timer expires during Loading, the close call does nothing.

For the rewarded path, I parse into waitCloseInter and assign it to rewardedVideoTimeoutTimer. For the interstitial path, I assign waitCloseInter to interTimeoutTimer. Then both close methods accept Loading as well as DidLoad. I could instead add separate timeout handlers beside the close methods. But the update loop already routes the timeout through CloseInterstitial, and the close methods already do the right cleanup: dispose, hide the indicator, reset to Ready. Widening their condition keeps a single exit path. I still need to confirm that a rewarded timeout branch in the update loop counts rewardedVideoTimeoutTimer down and calls CloseRewardedVideoAd the same way. If it doesn't, setting the timer gains nothing.

Giving up a load has to release what the request took. The rewarded request calls AdManager.LockNoAD, and the comment says only the fail or close delegates release it. A timeout fires neither delegate, so CloseRewardedVideoAd must call AdManager.UnlockNoAD itself. Both close methods should also call AdManager.instance.DelayInterCallback. That probably lets AdManager continue its flow the way a normal close would, and I need to check what it actually does. One edge case needs a look. CloseRewardedVideoAd now unlocks in the DidLoad case as well. If the close delegate also unlocks afterwards, UnlockNoAD has to tolerate a repeated release by the same name.

The leaks come from each request method building a fresh RewardedVideoAd, AdView or InterstitialAd over the existing field without disposing it. A null check and Dispose before each new object fixes that. Native ads have the same problem in a different form. An entry is disposed only when it is DidLoad and cache is false. An entry still loading or one that failed is silently replaced. I extend the disposal to any status other than Ready, and keep the early return for a cached DidLoad ad. I assume Ready means no live ad object exists. That should be checked against where entries are created and reset.

The title truncation uses Length >= 20. A title of exactly 20 characters then gets Substring(0, 20) plus an ellipsis, which adds "…" without removing anything. Changing the test to > 20 matches the intent: 25 characters become 20 plus "…", and 20 stays as is.

Tests should pin down several behaviours. An interstitial and a rewarded video that never finish loading return to Ready after the configured timeout, and after 5 seconds when the bind is missing or non-numeric. The indicator is hidden in both cases. The rewarded ad lock is released and DelayInterCallback fires once per timeout. A second request for each ad type disposes the previous object. A native ad left loading or failed is disposed on re-request, and a cached loaded one is kept. Titles of 20 characters show unchanged, while 21 characters show 20 plus the ellipsis.